The terrain forms code builds its read-only collections with two different project-local wrapper types, ListReadOnlyView and ArrayReadOnlyList. These collections feed form field option lists, the field list of the new-surface request, breakline sets and view surface names. The same pattern shows up in the REURB memorial, the plans tables and the geo-division erase calls. The goal is for these call sites to use the standard library's read-only collection instead, so one familiar type is used everywhere. Nothing the user sees should change: the same options, labels, defaults, fields and undo behaviour should remain.

Today this class wraps its lists in one of two home-grown types. The group picker options, the surface list options and the breakline list use ListReadOnlyView. So do the field collection assigned to r.Fields and the renamed Surfaces list written back into the "terrain.view" app data. The fixed choice lists use ArrayReadOnlyList: smooth versus straight curves, raster kind, profile export format and the "fonte" calculation choice. Both are only ever used as an IReadOnlyList of FormOption, FormField, TerrainBreakline or string. The receiving properties probably accept any IReadOnlyList, since the neighbouring code already passes plain List instances around. I'll confirm that on FormField.Options, FormRequest.Fields, TerrainDefinition.Breaklines and the view's Surfaces before relying on it.

The problem is not a malfunction. Having two bespoke wrappers that do the same job as System.Collections.ObjectModel.ReadOnlyCollection adds surface area and inconsistency. The project is moving every such site to the standard type at once. The memorial rows, the plan table headers and widths, and the geo-division Erase calls are changing in the same way, so this file should follow.

ReadOnlyCollection<T> takes an IList<T>. Every argument here is either a collection expression ([...]), a List<T> such as fields or remained, or an array. So each call becomes a mechanical type swap with the same arguments. I'm writing the fully qualified name rather than adding a using directive. That matches how this file already spells out JalteTia.Editor.Input and JalteTia.Core.Terrain types, and it avoids any ambiguity with other "ReadOnlyCollection" names in scope. I considered dropping the wrapper entirely and handing over the raw list, since IReadOnlyList is what the properties want. I'm rejecting that because callers could then downcast and mutate, and the old wrappers implied a read-only view.

For collection expressions, the compiler has to pick a concrete type for the [..] argument of the IList<T> parameter. That should resolve to a List<T>, which is fine. One semantic point: ReadOnlyCollection is a live view over its backing list, and ListReadOnlyView presumably was too. fields and remained are not modified after wrapping, so no behaviour shifts. The breakline filter still keeps def.Breaklines entries that pass RemoveBrkline. The rename path still replaces names case-insensitively with OrdinalIgnoreCase before calling ToJson. Serialization of Surfaces through ToJson should look the same for any IReadOnlyList<string>, but I'll check that the JSON writer doesn't special-case the old type. The options list for the "fonte" field lists the same three choices: superficies, topografica and hidrologia. Its default stays superficies when surfaces.Count > 1.

Other files need matching edits, and those are underway. Once every site is migrated, the two wrapper types can probably be deleted. I'll search for any remaining ListReadOnlyView or ArrayReadOnlyList references first, including any reflection or serialization that names them.

A test should pin down the data these forms build. It should check that the terrain creation request still exposes the same field keys in order, including "nome". The "suavizar" choice should still offer Suavizadas and Retas, with Suavizadas selected when Smooth is set. After a surface rename, the view's app data JSON should contain the new name in place of the old one regardless of case, and leave other entries unchanged. The breakline filtering should yield the same retained set as before.